In the generated scene, the Facebook ranking window's link button sits directly on the window rather than on its "not linked" page, so it probably stays visible whichever page is showing. It should belong to that page, so the window's real layout can be exercised through the normal screens.

Right now FBRanking hands "BtnFbLink" to HomeWindow as a window-level button and then builds the four pages (PgNoLink, PgRanking, PgAttention, PgCoupon) separately. That makes the button a sibling of the pages, not part of PgNoLink. Whatever page switching WinFBRanking does probably won't hide it, which doesn't match a layout where linking is offered only while unlinked. I'll drop the button from the HomeWindow call. Pages returns the page objects, so I'll put the button on element 0, PgNoLink, with Buttons. I'd rather fix where the builder places the button than make the window script hide it, because the scene should mirror the intended hierarchy. The labels, scroll and centering stay as they are.

This lets the ranking test stop hand-building WinFBRanking with a stub scroll view. Instead it goes through the shared first-visit step, taps area 1, and waits until the window exists and IsEnable() is true. For area 1 the window shows the tutorial note, not its link page, so the test calls OnTapFbLink directly and still expects the FB_CANCELED popup without sign-in. A check that BtnFbLink is found under PgNoLink would pin the placement itself.